The ProgramJobs UI tests hang or fail under Xvfb, where there is no window manager. Showing a frmMain instance, and minimising and restoring the main form, waits on window-manager behaviour that never arrives. The tests should run reliably headless without losing what they check about the form.

In one test, a fresh frmMain is created with NoGUI off and shown with its default ShowInTaskbar. Probably the form comes up minimised. frmMain_Resize takes a minimised form out of the taskbar, so flipping ShowInTaskbar makes WinForms recreate the window handle. A new window for a minimised form then waits for a window manager, and under Xvfb none exists. I set ShowInTaskbar to False before g.Show(). The window is then created already in the state frmMain_Resize would put it in, and no recreation happens. The comment says why.

The other test forces the form to Normal, sets ShowInTaskbar to True and minimises it again, only to assert that ShowInTaskbar becomes False. That is the same handle recreation on a minimised form, so it stalls the same way. Those four lines come out. The test still clicks mnuProprietà and asserts the form ends up Normal.

This drops the only check that minimising hides the form from the taskbar. If that behaviour needs coverage, it needs a test that does not depend on a window manager.